When a test taps a button that is switched off, the harness says "not interactable" and the test keeps going, so a broken button can pass without notice. Any such tap should fail the test. Taps that are meant to be refused should be checked for that on purpose.

Today Play.Run only fails on "exception:" and "error:" in the output. A tap on a disabled button prints "not interactable" and the test carries on. In DailyGiftIsClaimedOnceADay the second claim tap, and the claim after restart, are probably refused without anyone checking it. The cash and super-cash asserts would still pass if the first claim had been refused instead. I want Play.Run to treat "not interactable" as a failure too, like the other two markers.

Once Run fails on it, each place that taps a button meant to be off has to go through play.session.Run directly and assert the exact "not interactable\n" text. That makes the refusal part of the test. In this test both repeat claims become explicit asserts, and the first claim stays in play.Run so it must work. The same split is needed in the shop, mission, event, save and main-mine tests. In the mission Upgrade helper, whether the popup is still open can vary, so there the upgrade and close taps skip the check.